The SQLite data access class reports stale or missing state. After an insert, Identity never holds the new row's id; it keeps whatever it had before. When a select fails, the record count keeps the last successful count, so GetData can act on rows that don't exist instead of returning null. A statement that yields no result table should fail as an error rather than escape. When ExecuteCommand fails, for example because the database can't be opened, Status and Message should report it, with Message matching the returned text. A one-word command should also work. Callers depend on these values.

GetDataSet resets _status to Ok but never touches _recordCount before the try. It assigns the count only on the success path, from _dataSet.Tables[0].Rows.Count. So after a failed select the field still holds the previous count. GetData checks _recordCount > 0 and then indexes ds.Tables[0].Rows[0]. After a good read followed by a bad one, that index runs against a failed result. The fix is to set _recordCount to 0 next to the _status reset, so every select starts clean. With that, GetData returns null on failure, and the comment that warns callers to check Status first can go. A query that runs but produces no table, such as a DELETE sent through GetDataTable, makes Tables[0] throw IndexOutOfRangeException. The ArgumentException catch does not take that exception. I'll add a catch for it that sets Error and the message, so the caller gets null and an Error status.

In ExecuteCommand the insert branch sets CommandText to "Select @@IDENTITY " and never runs it, so _identity never changes. @@IDENTITY is also not how SQLite reports the last id. I'll run SELECT last_insert_rowid() with ExecuteScalar on the same command and convert the result to long. This happens inside the transaction, before the commit, so it reads the row this command just inserted.

The command word is taken with Substring(0, IndexOf(" ")). When the text has no space, IndexOf returns -1 and Substring throws. Taking the first element of a split on spaces gives the whole text instead.

Both failure catches in ExecuteCommand only fill result. They leave Status and Message as they were, so a caller checking Status after a failed command sees Ok. I'll have both set _status to Error and _message, and return the same message. The SqlException catch probably never fires for SQLite, but it should behave the same way.

Tests should pin down several things. Identity after a second insert should equal that row's id. GetData on a bad column after a successful read should return null with Error status. GetDataTable on a DELETE should return null with Error. A connection to a path in a folder that doesn't exist should give Error, with Message equal to the returned string.